If code sets a date-time picker's value to null before the native control exists, the "none" state is lost. Once the handle is created, the checkbox shows as checked and getValue does not return null. A null value set early should survive handle creation, the same as setting it afterwards.

Today the value setter stores `value = time` and clears `validTime` only inside the `getHandleCreated()` branch, where `time` is null. When the handle does not exist yet, `value` becomes null but `validTime` stays as it was. So getValue probably keeps returning a fresh Time instead of null. The handle-creation path near line 295 pushes `DTM_SETSYSTEMTIME` only when `value != null`. A null value is never sent to the control, and its checkbox stays checked by default.

I move the `validTime = false` assignment out of the handle check so it always follows a null assignment. In the creation path I add an else branch: when `validTime` is false and `getShowNone()` is true, it sends `GDT_NONE` with a null SYSTEMTIME. Gating on ShowNone matters because GDT_NONE only makes sense when the control has a checkbox. Without ShowNone there is nothing to uncheck, so the control keeps its default. Tests should cover two cases. First, set ShowNone, assign null before the handle exists, create the handle, and check that getValue is null and the control reports GDT_NONE. Second, confirm that the setter's null-after-creation behaviour is unchanged.